The client listing for the scheduler has three faults. When a branch or filter list is filled right to its last entry with no blank after it, the generated query is left unfinished and fails. "Decendingorderbilldate" does not sort by the client's bill to-date, so the latest to-date should come first. And each output row's Date holds the client code instead of the transaction date.

The query is built by walking the gaSubbranchho / gaSubbranchcode arrays and appending each code to an open "in (" list. The list and its parentheses only get closed when the loop reaches a blank entry and breaks. If every slot is filled, nothing closes the clause, and the SQL is malformed. I'll add an else branch that finishes the list in both places. For lcSubbranch I append " null))", which adds a harmless null item and closes the parentheses. For lcFilterconsolidation I append " 1=0 ))", which adds a false condition and closes the group. That way each clause ends correctly without adding or dropping any rows. I prefer this to making callers always leave a trailing blank.

The descending bill-date branch orders by Todate, but the to-date column on the client rows is Date_to, so it needs to order by that. The row builder copies Clientcode into loRow["Date"]. It should get tdTransactiondate, like Condate1. The tests need to give the fixture clients distinct Date_to values and assert C3, C2, C1 in that exact order, not sorted afterwards. They also need to check that Date equals the passed date, and to cover lists filled to their last entry in both the family/sub-branch and dealer filters.